The password-change dialog and several other forms, including the device selection and device alias editor forms, still use placeholder control names like firstTextBox, secondLabel, button1, textBox3 and dataGridView1. Reading the validation in the password dialog means mapping "second" and "third" back to the new and confirm fields by hand, which is error-prone in code that checks an admin password. I want the controls named for what they hold: old, new and confirm password fields, OK and Cancel buttons, and so on. The dialogs must look and behave exactly as they do today.

In CompactInputForm the fields are declared as firstLabel/firstTextBox, secondLabel/secondTextBox, thirdLabel/thirdTextBox, plus button1 and button2. The designer file gives the labels the texts "Old password:", "New password:" and "Confirm new password:", so I know what each one is. okButton_Click trims the second box as the new password. It compares the MD5 of the trimmed first box against Settings.Default.AdminPassword unless _compact is set. Then it rejects an empty password and requires the third box to match. In compact mode the constructor hides the first row and shifts the other rows and buttonPanel up by 53, and it swaps the label texts from ResourceStrings. None of that logic is wrong. The only trouble is that positional names hide which box is which. For example, it is easy to misread "password != thirdTextBox.Text.Trim()".

I will rename rather than add comments, because comments would not help at the declaration or designer sites where the positional names also appear. The new names are oldPasswordLabel/TextBox, newPasswordLabel/TextBox, confirmPasswordLabel/TextBox, okButton and cancelButton. The handler is already called okButton_Click, so naming the button okButton fits. Each rename must cover every use: the field declarations, the compact-mode block in the constructor, the validation, and everything in InitializeComponent, including the designer comment headers and buttonPanel.Controls.Add. Event wiring in the designer file, such as a Click subscription to okButton_Click, probably refers to the button field and needs updating too. Any AcceptButton or CancelButton assignment probably does as well, and I need to check both. Locations, sizes, TabIndex, UseSystemPasswordChar and the trim-before-compare behaviour all stay the same.

I will apply the same treatment to DeviceSelectionForm. There dataGridView1 becomes tokenGrid, the pattern and folder text boxes and labels get descriptive names, the example path box becomes examplePathTextBox, and the grid columns become tokenColumn, meaningColumn and exampleColumn. In DeviceAliasEditorForm I rename the buttons, the unit combo and label, the group boxes and the channel list. I will only rename controls whose purpose I can confirm from their text or usage. The remaining label5 and later, plus textBox5 and the checkboxes, stay as they are for now, so I don't guess wrongly. Any resource files keyed by control name would need to follow, so I will check for .resx entries that reference the old names.

Since behaviour must not change, a test for the password dialog should pin down the validation messages in both modes. It should cover a wrong old password, an empty new password, mismatched entries with surrounding whitespace, and acceptance of matching trimmed entries. In compact mode the old-password check must be skipped. A build plus a visual check of each renamed form should catch any missed reference.